The car rental console program crashes when a customer types an impossible date such as 31/02. It also still offers a reservation when the passenger count is above 7 or when the end date comes before the start date. Each of these inputs should be refused with a short message, and the program should then end without quoting a car or a price.

Right now the program reads the passenger count with int.Parse and continues whatever the number is. The date range checks only print a warning and carry on, as the existing comment says. That means an out-of-range day or month, or a day like 31/02, reaches the DateTime constructor and throws ArgumentOutOfRangeException. A final date earlier than the initial date is never checked, so ObterCarroMaisEmConta gets called with a reversed range. I could make the earlier range checks return instead of warning, but that still would not catch 31/02. Catching ArgumentOutOfRangeException around both constructors covers both cases in one place. Comparing DtFinal with DtInicial after they are built closes the reversed-range case. For capacity, I'll reject anything above 7 right after parsing and return early. Zero or negative counts still pass, and non-numeric input still throws from int.Parse. I'm leaving those alone for now.

For tests, I'll pull the stdin/stdout plumbing into a helper so each rejected input can be a theory case. The cases are 8 passengers, 31/02/2020, and a final date before the initial date. Each should assert that its message appears and that "melhor opção" never appears.